The SAP export code passes an item-type argument into the SAP2000 API calls as `StructObj.cym`. That name says nothing about what the value is. I want the member to have a descriptive name, with every call site updated and behaviour left unchanged, so the API calls are easier to read and maintain.

In this file, a target-force load is applied to a cable through CableObj.SetLoadTargetForce and to a frame through FrameObj.SetLoadTargetForce. Both pass StructObj.cym as the last argument. In the SAP2000 API that trailing argument is the eItemType selector, which chooses between the single object, a group or the selection. The name cym is unclear and gives a reader no hint of that. The same member is used across the area, cable, frame and tendon code: load setters, SetGroupAssign, SetSection, SetAutoMesh, SetLocalAxes and SetReleases.

I am renaming the member to ObjectItemType rather than adding a local alias in each file. That keeps one source of truth and avoids leaving two names for the same value. The value itself does not change, so no call should behave differently. Every reference has to be updated in the same step, including files I have not touched yet, or the build breaks. The compiler will catch any I miss. A test only needs to confirm that the project builds and that the SAP load and assignment calls still return 0 as before.